The Bezier line renderer does not start at point0. Its samples begin a step past the start, so the drawn curve leaves a gap at the first control point. The line should run from point0 to point3 so the curve reads as anchored at both ends.

Right now the loop runs i from 1 through numOfPoints and sets t = i / numOfPoints, writing into positions[i - 1]. With 4 points t is 0.25, 0.5, 0.75 and 1, so the last sample lands on point3 but t = 0 is never evaluated and point0 is skipped. The fix is to spread the samples evenly across the closed interval: i from 0 to numOfPoints - 1, with t = i / (numOfPoints - 1). That makes t 0, 1/3, 2/3, 1 for 4 points. I could instead add an extra leading sample, but that would change the array length and positionCount, which the test expects to stay at 4.

Dividing by numOfPoints - 1 breaks when there is a single point, so I guard it and use t = 0 there. I'll also correct the comment. The test has to move too: position 0 should now equal the first control point (zero in that scene), and the second sample's x should reflect t = 1/3. The last point's y stays at 4, since t = 1 is still sampled.